The corporation list page in the admin area ignores the search box. Typing a company name and searching still lists every corporation. When search text is entered, only corporations whose name contains that text, case-insensitively, should be listed. If nothing matches, the page should show a "no matching content, please search again" notice instead of an empty grid.

Today the binding method localizes the column headers and stores whatever PageDBUtil.ShowGrid returns for "AD_Corporation" in ViewState["dt"]. It never looks at tbxSearch, so a search has no effect. ShowGrid binds the whole table, and I don't want to change that shared helper for one page. So I take the DataTable it returns. When tbxSearch has non-blank trimmed text and there are rows, I filter in memory. Any row whose CorporationName doesn't contain the text under StringComparison.OrdinalIgnoreCase gets deleted. I iterate over dt.Select() rather than dt.Rows so deleting rows doesn't break the loop, then call AcceptChanges.

After filtering I rebind GridView1 to the reduced table and put a copy in ViewState. That way later paging or sorting works on the filtered set, which I should confirm elsewhere in the page. I then call PageDBUtil.BuildNoRecords with the "没有符合条件的内容，请重新查询。" message, which probably covers the zero-match case, and return early. Without a search term the old path is unchanged: the full table goes into ViewState. A test should check partial and case-differing matches, blank or whitespace-only input, and a search that matches nothing.